The main window's hardware tree and device list drift out of step with the database. After another form changes device records, a page saves, or a box is deleted, the tree can keep stale nodes, show the wrong state picture, or leave a page open for a box that no longer exists. Refreshes also arrive from worker threads. The window should update reliably from any thread and keep the user's place: the same node and tab, and the same folded branches. Box commands should act on the box the user actually picked, whether it was picked in the tree or in the list.

Other parts of frmMaine already rely on a single display refresh. The Assign IP path, for example, calls RefreshDisplay(False, False, False, True) after a save, and SetupLegend describes the box pictures "of SetupHWTree". The routines that keep the tree, the list and the open page in step do not exist yet. I am adding them as one region of helpers so every caller goes through the same rules instead of poking at treeHW and listHW directly.

RefreshDisplay is the central routine. It has to be callable from scanner or worker threads, so it checks InvokeRequired and re-enters through Invoke with a RefreshDisplayDelegate. I still need to confirm that this delegate, and RefreshDeviceDataSourceDelegate, are declared somewhere with matching signatures. While it runs, clicks are ignored. The previous m_IgnoreClicks value goes back in a Finally block, so a failure partway through cannot leave the window deaf. Before rebuilding, it remembers the selected tab so SetupDisplayForNode can reopen that tab. The tree itself comes from SetupHWTree, either cleared or updated in place. Menu state comes from Boxes_AnyRequireUpdate and Boxes_AnyRequireReset, then the status bars are refreshed.

The tricky case is a current node that no longer exists. Normally the selection is cleared and the page is emptied through SetupDisplayForNode(""). ForceNoClear skips that, because a page in the middle of saving must not be closed under itself. RefreshForNoBoxes covers the case of no devices at all: the list shows empty and the tab control is hidden.

For single changes I want to avoid a full rebuild. A full rebuild flickers and loses the expand state. GetCollapsedNodeKeys exists so a rebuild can restore which branches were folded. SetBoxNodeInfo changes the state held in a box's clsNodeInfo on both the tree node and the list item, then recomputes the image through GetBoxImage. That keeps the priority order SetupHWTree uses: recovered, then update, then reset, then firmware suggested. ScanState values other than the listed ones show red.

RemoveBoxNode deletes a box node and walks up through device and subnet parents that are now empty. It stops at a box node, or at any parent that still has children. A box with child boxes (VM) returns False, as does any removal that fails, and the caller then rebuilds instead. If the removed box was the current node, its form is closed.

GetSelectedBoxInfo prefers the list selection when the list is visible, then falls back to the tree. DoListSelect ignores the count row, which has no node. The key tests (IsBoxNode, IsDeviceNode, IsSubnetNode) require the key to be longer than its prefix, so a bare prefix is not mistaken for a node. IsSubnetNode also accepts MISC_KEY. GetDeviceImage maps device types to images, and talkback speakers show as one-way when OneWay is set. I should check that BuildBoxKey, m_ListTracker.GetItem/ContainsItem/RemoveItem, m_TreeNodes.GetNode/RemoveNode and the image constants match these uses.

Tests should pin down several behaviours. A call from a background thread must marshal and return the result. A vanished current node must clear the page unless ForceNoClear is set. The click-ignore flag must be restored after an exception. Removing the last box under a subnet must remove the device and subnet nodes, while a sibling keeps them. A box with children must return False. GetBoxImage must follow SetupHWTree's order, and the list must win over the tree in GetSelectedBoxInfo.